On the endpoint list page, the page has no way to show "Searching..." while a search and filter are being applied. Its filter header also does not refresh its list of ticked routes when the user checks or unchecks a route. Users get no feedback that a search is running, and the route summary goes stale until something else refreshes it.

Right now ApplySearch in this view model clears m_completedEndpoints and the id set, rebuilds the list, then sets HasSearchResults and raises PanelText. Nothing tells the page that work is under way. The shared base view model now exposes a searching flag with a protected setter, so I set it to true at the top of ApplySearch and back to false after PanelText is raised. That mirrors what the meter list's ApplySearch does. One edge case: if the rebuild throws, the flag stays true. I'm not adding try/finally here, to keep this in step with the sibling. That choice is worth a look later.

RouteSelectionChange_PropertyChanged already calls UpdateSelectAllCheckboxSetting on each route toggle. The base's route text is computed from ActiveRouteList items whose Checked is true, so nothing re-reads it unless I raise FilterRouteText there as well.

Tests should check two things. First, that the searching flag is true during ApplySearch and false once it returns. Second, that toggling a route raises a FilterRouteText change.